The enemy (fedo) built by the scene setup does not fight the player properly. Placed a few metres in front of the player, it should see them, chase them and hurt them. Today it seems to close distance too slowly and may never land a hit. The only case where it should stay harmless is when the game mode's peaceful-enemies setting is on. This matters because the creature tests, and the game, expect an enemy spawned from its real prefab to cause actual damage within a short time.

Right now the enemy prefab wires every sense, sensU, sensH, sensD, sensG and sensCanGetUp, to a single "sens" trigger object that is a child of the enemy. The up and down senses are probably what the AI uses to decide whether the player is in striking range. Since they share the body sensor, "in reach" and "touching the body" mean the same thing. On top of that, maxVelocity is 0.8 and velocityChange is 5, so the enemy walks slowly and accelerates weakly. Spawned about four metres away, it likely cannot cover the distance and strike within the test's frame budget.

So I am splitting the reach sensors off. sensH, sensG and sensCanGetUp keep the body "sens" object. sensU and sensD get their own "reach" object, placed with At at height 1, carrying a trigger SphereCollider of radius 0.5 offset 0.4 forward. That gives a small attack zone in front of the enemy instead of around its whole body. Separately, I am raising maxVelocity to 2 and velocityChange to 30 so the chase actually closes the gap.

Two things need checking. The later loop sets every child transform's layer to 23, so the new reach object ends up on that layer. The sens component registers tagged "T" like the others, but I still need to confirm it reacts to the player's collider. The test should build the game scene and spawn fedo from the item database, the same prefab the fedospawnscript uses, facing the player at four metres. It runs 150 frames with peacefulEnemies set to 1 and then to 2. With 1, it asserts the enemy chases and hp + toHp falls below 100. With 2, it asserts neither happens. In both cases Engine.Errors stays empty.